The alert status names in the shared TellMe core have moved to a color scheme (Rojo, Amarillo, Verde), but the form that builds a user's default notification preferences still refers to the old names Emergencia, Atencion and Aviso. The form no longer builds against the core, so new users cannot get their default resend settings. The default preferences should use the new status names and keep their meaning: the most urgent status maps to red, the middle one to yellow and the least urgent to green. Every level and resend interval stays as it is.

The form has a method that returns the default list of CLS_UserPreferencesDETInfo entries. It holds nine entries, one for each pairing of a status in CLS_AlertaInfo.Estatus (Emergencia, Atencion, Aviso) with a level in CLS_AlertaInfo.Niveles (Alto, Medio, Bajo). Each entry sets ResendIntervalCall, ResendIntervalEmail and ResendIntervalWhatsapp to 5, along with the other intervals in the initializer. This is the starting template for a user's alarm preferences.

The problem is the naming, not the logic. The core's status enum now uses the traffic-light names. The code around this form already uses CLS_AlertaInfo.Estatus.Rojo and CLS_AlertaInfo.Niveles.Alto, for example in the push-notification "Apaga" check and in the escalation test steps. So the old member names here will stop resolving. I still need to confirm the exact member list of the enum, but Rojo, Amarillo and Verde are the names I expect.

The mapping follows severity: Emergencia becomes Rojo, Atencion becomes Amarillo, and Aviso becomes Verde. The entries are already grouped from most to least urgent, so the nine-entry order stays the same. That matters if anything later matches these defaults by position or shows them in a grid in this order.

I could cast integer values to the enum so the code survives future renames. I'm not doing that. If the underlying numbers changed along with the names, casts would silently attach intervals to the wrong status. Named members fail loudly at compile time instead. For the same reason I won't add any aliasing for the old names; the core has moved on and this form should follow it. The Niveles references here already use Alto, Medio and Bajo, so they need no change, and every interval value stays exactly as it is.

Other places probably still use the old status names, such as grids, combo boxes that list statuses, and saved preferences in the database. Those need a look. If preferences are stored as the enum's integer value, old rows only read correctly if the numeric values kept the same order. That is something to check in the core rather than assume. This form's job is just to produce defaults with the right member names.

A test should build the default list and check four things. It should contain exactly nine entries. Each combination of Rojo, Amarillo and Verde with Alto, Medio and Bajo should appear exactly once. The red entries should come first, then yellow, then green. The resend intervals shown should all still be 5. That pins down both the rename and the promise that nothing else about the defaults moved.